The configuration pages that open an entry editor read the "TextPlaceholderColor" resource into a local variable. The name of that variable differs between pages. The auto-tare page calls it textPlaceholder. The manual-tare page calls it entryCallbackInputTextColor, which suggests an input text colour when it is the placeholder colour. Readers comparing the two pages have to work out that these are the same value. Both pages should use one clear, matching name that says it is the placeholder colour. Behaviour must not change.

In this handler, when a configuration cell is tapped, the code casts Application.Current.Resources["TextPlaceholderColor"] to Color and stores it in textPlaceholder. That local is passed as the third argument to editEntryPage.Init in three places: the tank entry, the volume entry and the VZO pulses-per-litre entry. The manual-tare handler reads the same resource into entryCallbackInputTextColor and passes it to Init in the same position. So one value has two names. One name drops the word "color", and the other suggests the colour of the typed text. The value comes from the placeholder resource, so placeholderColor describes it best, and I use that name in both files.

I keep this a pure rename. I could pull the lookup into a shared helper or a property, but that changes structure in two pages for what is only a naming problem. I also leave the unchecked indexer and cast alone. The existing comment already notes they throw if the resource is missing, and changing that would be a separate decision. The order of the Init arguments stays the same, as do the length limits of 5 and 6 and the comments that explain them.

What has to change is every use of the old local in each method. Here that is three Init calls. In the other file it is the single call in the StepTareLits case. I still need to check that no other case in either method reads the old names, and that neither method already declares a local named placeholderColor. The code must compile. Since behaviour does not change, there is nothing new for a test to pin down, but opening each entry editor should still show the same placeholder colour.